The item tests cover the store, the item bag, item use, game-point exchange and the draw. They do not cover the summon-scene items or skills. Four items are used during a summon: one adds time, and the others slow the pointer and the energy drain. Each should be refused while its effect is still running. Skills should raise the difficulty once and be refused when HP or MP is short, with a toast. Nothing in the game calls a skill, so this behaviour can break without anyone noticing. These rules need tests that pin them down.

The existing item tests drive a scripted `GameRun` and check the screen dumps and the saved player data. None of them enters the summon scene and uses an item there. So the items EItem00008 to EItem00011 have no coverage: their effect on the timer, the pointer and the drain, and whether a second use is refused while the first is active. Skills have a harder problem. `Item_Skill.UseSkill` has no button, so a scripted run cannot reach it at all.

For the items, I give the player two of each, go from the radar into the summon scene and open the item menu there. I take a screen before and after using EItem00008. The timer moves from 59.87 to 69.83, which shows the added time. I then tap each of the other three items twice. The final bag count of 1 for each of these three ids proves two things: the first tap consumed an item, and the second tap was refused. Next I wait and hit the target. At half speed the pointer sits on orange, worth 36 energy, instead of green, worth 12, so the screen reads 35%. After ten more seconds the only ProcessText left is 30%, which pins the drain at half of 1% a second. Finally, I assert that no exception was printed.

For skills, a scripted run is the wrong tool, because no input reaches the method. Instead I use the in-process game: a `SkillTests` class in the "in-process game" collection with the `InProcessGame` fixture. That file then needs `Stubs` for `Host`, and `UnityEngine` for `GameObject`.

The skill test goes like this:
- Load SummonScene and run half a second so the scene is set up.
- Fetch ESkill00004 from `MainDatabase`.
- Call `UseSkill(skill, 0, 40)` through `game.Do`. The first call must return true and the second false, because the difficulty rises only once.
- Read `SummonBarR`'s local x scale via `Host.Call`. It should be 0.15.
- Pass 5000 as one argument, then as the other. Both calls must return false.
- Check that `Host.Texts()` contains both toasts, 願力不足 and 魂能不足. That shows each shortage has its own message, probably one for the HP check and one for the MP check.

Because the game is shared across the collection, the test must not leave it in the summon scene. At the end I load RadarScene and run one second, so later tests in the collection start from the radar as they expect.

Edge cases worth keeping in mind:
- The refusal checks must run while the effects are still active, so the duplicate taps come immediately after the first ones, with no wait between.
- The short-resource checks come after a successful use. That means they are probably testing the resource checks, not the once-only guard. The distinct toasts are what confirm this, since the once-only guard alone would produce no toast.